The update code doesn't fit together. Part of it lives in a separate internal namespace, and the same facts go by different names in different places. The engine failure is read as "Failure" in one place. The staged package's size and release notes have names that don't match the engine offer's. The service's check-due calculation uses a pattern that needs constant operands, but the interval and zero it compares against aren't constants. I want the update types in one namespace with consistent member names, and the service building again. Check scheduling, offers and the refused-package handling should behave exactly as they do now.

The service builds an UpdateOffer from three places: the constructor, when a staged package is already waiting; the adoption path, which moves Idle or Available to Ready; and ToOffer, which converts an engine offer. It reads the staged package's size and markdown notes, and the engine offer's DownloadBytes and notes. It also catches UpdateEngineException through a filter on its failure kind, so that a PackageRejected download is not offered again in this process. The error mapper does the same match on that failure kind for check and download messages. All of this still pulls names from a separate Internal namespace, so members are named inconsistently depending on where they were declared.

I'm folding the update types into SelsaRel.Updates, so the extra using goes away. While doing that I'm settling the names. The exception's kind becomes Reason, which matches the property patterns the error mapper now uses. The staged package exposes PackageBytes and Notes. The engine offer's notes become Notes, and DownloadBytes keeps its name. The service just follows those names, and the offer it builds gets the same three values in the same order as before. The new NullUpdateService and UpdateVersion sit in the same namespace, so the service's call to UpdateVersion.TryGetMajor resolves without any import.

The check-due method is the one spot where the code itself suggested a shortcut. It used a relational "is < or >=" pattern. Relational patterns need constant operands, and neither TimeSpan.Zero nor UpdateConstants.CheckInterval is a compile-time constant, so that form doesn't compile. I'm rewriting it as two ordinary comparisons joined with ||. The boundaries have to stay exactly as they are. A negative elapsed time, meaning a last check recorded in the future, returns zero, so the check is due now. An elapsed time at or beyond the interval also returns zero. Anything from zero up to just under the interval returns the remaining time. Elapsed of exactly zero is not due, and elapsed of exactly the interval is due.

Tests should pin those three bands and both edges using the fake time provider. One test should check that a PackageRejected failure still adds the version to the refused set, while other reasons surface as ordinary errors. Another should check that a staged package at startup yields Ready with the package size and notes carried into the offer. Other callers of the old member names and the old namespace probably still need a sweep.